In English mode, the orders received form shows five price choices, including "Buying Price", while Turkish mode shows four. The chosen row is meant to pick the line price, so English users probably get a price one tier off. Both languages should offer the same four choices: sales price and the three special prices.

In the English branch, ListBox1 is filled with five rows: Buying Price, Sales Price and Special Price (1) to (3). In fatparirs, the stock's prices go into FIYAT as a_sfiyat and a_ofiyat1–3, and FIYAT.SelectedIndex is then set to ListBox1.SelectedIndex. The form here probably uses the same pattern, but I still need to check that. If it does, the extra "Buying Price" row at the top shifts every tier down by one. Picking "Sales Price" would give special price 1, and picking the fifth row has no matching entry, so the catch falls back to 0.

Another option is to add a buying price to FIYAT. I won't do that, because the Turkish list already has four entries and the lookup only fills four prices. Instead I'll number the English list (1) to (4), matching the Turkish list. fatparirs has the same defect, so I'll fix it the same way and update its comments. A test should set LNG to "E", choose each row and check the line price. For stock S1, that should give 59, 50, 40 and 30.